The day/month picker control has several related defects. If it is resized after its first paint, the newly exposed area is not painted properly, because the back buffer keeps its original size. Setting Months does not repaint the control, whereas setting Days does. Clicks on days or months that are hidden (ShowDays or ShowMonths false) still select them. On top of that, fonts, pens, brushes and bitmaps used in painting are never released. The control should paint its full area at any size, repaint when Months changes, ignore clicks on hidden cells, and release the graphics objects it uses.

Today DayMonthPicker_Paint creates m_backBuffer only when it is null, sized to ClientSize at that moment, and keeps it from then on. When the control grows, everything is drawn into the old, smaller bitmap, and DrawImageUnscaled copies only that much. The new area is left as it was instead of being painted black. The Months setter parses the comma list, adds the months and assigns m_months, but, unlike the Days setter, it never calls Invalidate. Its own comment says it does not repaint. ComputePosition maps a point to the 7x8 grid and returns ids 1..31, 42..47 or 49..54 without looking at m_drawdays or m_drawmonths, so a click lands on a day or month that is not even drawn.

For the buffer I compare m_backBuffer.Size with ClientSize on every paint and rebuild it when they differ, disposing the old one first. I could rebuild it in a resize handler instead, but checking at paint time keeps the logic in one place. It also covers every way the size can change, including DrawToBitmap after a Size assignment. For the Months setter, I call this.Invalidate() after assigning m_months so it matches Days, and I update the comment to drop "does not repaint". In ComputePosition I gate the day range on m_drawdays and both month ranges on m_drawmonths. Hidden cells then return -1, just as blank cells do. The method's summary should say so.

While I'm in the paint path, I dispose what it creates. The Graphics from the bitmap in the init code that fills myBitmap is never disposed, so I dispose it there. In the paint handler I dispose p inside the loop and letterfont, monthfont and rp after drawing. I need to check that none of these are shared with anything outside the handler before I dispose them. myBitmap also needs disposing in Dispose(disposing), guarded by a null check, next to components.

Tests should pin two things. First, a picker resized to 300x260 after its first paint renders a black pixel at (250,100), which lies well outside the original area. Second, with ShowDays and ShowMonths both false, left clicks at points that would hit a day and a month select nothing. After those clicks, Days and Months stay "" and Modes stays empty. The repaint after setting Months is harder to assert directly. If it matters, a test can set Months and check the drawn bitmap.